Logging in to the external service fails whenever the configured Username or Password contains a double quote or a backslash. The authorization request body comes out as broken JSON, or the values arrive altered. This happens in both places that build the login request. Credentials with these characters should reach the service unchanged, so users are not forced to pick passwords around this limitation.

Right now the authorization body is built by taking the _authorizationContent JSON template and doing plain string replacements of "usernameplace" and "passwordplace" with the raw parameter values. This happens in two spots: the send path, which calls Authorize with the built content, and the method that writes the content to a WebRequest stream. The template probably holds the placeholders inside JSON string quotes. A quote in the value then closes the string early, and a backslash starts an escape sequence, so the body is malformed or decodes differently. Also, a null parameter value would be passed straight to String.Replace, which probably throws.

The smallest fix that keeps the template approach is to escape each value for a JSON string before substituting it. Backslashes have to be doubled first, then quotes escaped, because the other order would double the backslashes that the quote escaping adds. I'll coalesce null to empty. Building the body with a serializer would be cleaner, but it means changing the template format. Control characters such as newlines stay unescaped, which is an accepted limit for now. Both call sites need the same treatment. Tests should cover values with quotes and backslashes, confirm the body parses and round-trips to the original values, and check that a null password yields an empty string.